The text wrapping for option names and tooltips depends on the regex source generator, which is probably unavailable for the framework or toolchain the project now has to build against. Wrapping should keep working exactly as before, with the same line lengths and output, without that generator.

Two places depend on the regex source generator today. The simulation class declares `WrapRegex()` as a `[GeneratedRegex]` partial method with the pattern `(.{1,80})(?:\s|$)`, and uses its matches to split the joined special-option names into chunks that it publishes as `UnitHit` events. `ToolTipHelper` does the same with a 60-character pattern inside `Replace`. If the target probably lacks the generator, these partial methods have no implementation and the build fails. The simplest fix is to make each one a `private static readonly Regex` field built from the same pattern, with no options. Each call site then changes from `WrapRegex()` to `WrapRegex`. The static field is created once, and Regex instances can be shared across threads for matching, so that part stays simple.

I keep the patterns exactly as they are, so the output does not change. I am not adding `RegexOptions.Compiled`: wrapping runs rarely, and the interpreted regex is fine for it. The `partial` keyword on `ToolTipHelper` can stay. I still need to check the rest of the project for other `[GeneratedRegex]` uses. Tests should pin the behavior: runs of at most 60 characters each end in CRLF, the whitespace that ends a run is consumed, the last run also gets CRLF, and option names are split into chunks of at most 80 characters plus the whitespace that ends each one.